Adding ships to PlayerData or EnemyData one at a time does not group them correctly. The shipped tables store several levels of each ship under one id. The second ship with an id that is already present should join that id's list, but it goes wrong. Ships added one by one should end up grouped by id, matching what the XML load produces.

Today PlayerData.Add appends to an existing list only when allPlayerInfo.Count < pi.id. That is the wrong way round. When a later level with the same id arrives, pi.id is smaller than the count, so the code falls into the branch meant for new ids. That branch adds a fresh list under the old count and then indexes by pi.id, so the ship does not simply join its group. The existing comment even notes that the first branch needs a list already stored under pi.id and throws KeyNotFoundException otherwise. EnemyData.Add copies the same rule and has the same fault.

I could rewrite both methods around ContainsKey or TryGetValue. The smaller fix is to flip the comparison to pi.id < Count (and ei.id < Count), which sends a known id to its existing list. That keeps the count-based keying the two classes share, so EnemyData's "same keying rules" comment stays true. The test loads the XML and rebuilds a fresh PlayerData and EnemyData by adding every shipped ship in order. It then asserts that both the key sets and the whole dictionaries match the loaded data.